The audit sink and the boundary store each carry their own copy of the check that decides whether a collection already has a unique index over a given set of keys. The two copies can drift apart. Both places should rely on one shared check that keeps the same meaning.

In MongoAuditSink, when creating the seq index fails because a conflicting or equivalent index already exists, the code lists every index on _audit. It then looks for one whose key names are exactly ["seq"] and whose "unique" flag is true, and throws PayloadKeyDeniedException if it finds none. MongoBoundaryStore has nearly the same lambda after its own create fails, comparing against the rendered key names. One visible difference is that the sink adds ConfigureAwait(false) and the store does not. I plan to add an internal static HasUniqueIndexAsync on MongoBoundaryStore, taking a collection and key names, and have both callers use it. I prefer that over having the sink reach into a store instance, or over keeping two copies in step by hand.

The condition has to stay exact. Matching is by ordered key names only, so a compound index that starts with seq does not count. A missing "unique" field defaults to false. The helper's awaits have no ConfigureAwait(false), so the sink's outer call keeps it while the inner list calls lose it. I should check whether that matters under the sink's callers. Tests should confirm that a non-unique seq index still leads to the deny exception, and that a pre-existing unique seq index lets startup continue.